The switch on Con_MFlag that picks the contract type name compares against bare numbers 1 to 6. Readers have to remember which number is which category. The code should refer to the contract classes by name so the mapping is clear and stays consistent across the contract code.

Right now the switch in this file turns Con_MFlag into a display name such as 业主合同 or 租赁合同 by matching literal cases 1 through 6. A comment says these match the cases in CountMustPayMoneyBiz. Elsewhere the same numbers pick table names, SQL updates and review titles. Nothing ties the numbers together, so they are easy to misread or get out of step. The MContractClass enum names each category (YZ, CB, FB, CG, ZL, QT). I will cast those members to int in each case label. The switch is on an int, so the labels need the cast. Changing the field's type would reach too far for this pass.

Behaviour must not change: 1 is owner, 2 contracting, 3 subcontract, 4 purchase, 5 lease, 6 other. A value outside that range should still fall through as before. I still need to check that the enum's underlying values really match these numbers. The same replacement is going into the sibling files that hold if-chains on con_MFlag. A test should feed each flag value 1 to 6 and confirm the resulting contractType string is unchanged.